Several expressions in the curing room alert code and the AutoMapper profile are wrapped in extra, redundant parentheses. This makes them harder to read and draws analyzer warnings. They should be tidied up without any change to alert decisions, alert time text, or the generated record Id.

In CuringRoomCurrentAppService, the max temperature check wraps its whole condition in a second pair of parentheses. The code that formats the alert duration as days ("天") or hours ("时") also puts an extra pair around the division before calling ToString. In the AutoMapper profile, the lambda passed to MapFrom for the Id is double-wrapped too. None of this extra grouping changes how the expressions bind. I plan to remove only the outer, redundant layer. I leave the null-conditional check on alertSetting, the threshold comparisons and the Convert.ToInt32 / 10.0 rounding exactly as they are.

The main risk is dropping the wrong pair. In the time formatting, the parentheses around the division have to stay, or ToString would bind to 10.0 alone. For the Id mapping, the lambda must still parse as the two-argument MapFrom overload that builds DeviceNo + "_" + NodeNo. A quick test should pin down that the output stays the same. It should cover a temperature above and below MaxTemperature, a zero MaxTemperature, a duration of 1.5 hours and one of several days, and a mapped Id.